The XML doc summaries on the six- and seven-case Choice comparison and equality helpers in the Choices namespace describe the wrong behaviour. They say this value's Tag picks the arm and both operands are cast to that case's class. That reads as if a value of a different case could be cast to the wrong type. In fact, different tags are settled first: by tag difference for ordering, and by false for equality. The docs should state that order plainly, so readers don't suspect a bad cast. The small inline comments that patched over the misleading summaries are then redundant and should go.

Each of these helpers starts the same way. CompareChoice6, CompareChoice7 and CompareChoice7WithComparer check whether @this._tag differs from the other operand's _tag. If it does, they return @this._tag minus the other's _tag. EqualsChoice7WithComparer and EqualsChoice7 return false on a tag mismatch. Only after that check does the switch on @this.Tag run and cast both operands to the matching case. The code is fine. The summaries describe only the switch and say this value's Tag picks the arm and both operands are cast. Taken alone, that suggests the other operand could be cast to a case it is not. A one-line comment inside each body tries to correct this ("Different cases order by tag alone, before any cast" or "Different cases are never equal, and are never cast"), so the method body contradicts its own summary.

I want the summary to carry the whole contract. Then anyone hovering over the method or reading generated docs gets the right picture, and the inline comment has nothing left to add. For the comparisons, the summary should say the tag difference decides when tags differ, and items are compared only after both are cast to the shared case. For the equality helpers, it should say a different case yields false, and only same-case values are cast and compared. I am keeping the existing wording that matters: "F# generic comparison", "a comparer supplied by the caller", "a supplied IEqualityComparer", and the ER-mode note that NaN equals NaN under EqualsChoice7.

I considered leaving the inline comments in as a second reminder. But a duplicate that restates the summary drifts out of sync over time. The other option, removing the comments and leaving the summaries as they are, keeps the misleading text. So I am rewriting the summaries and deleting the comments.

One point needs care in the wording. The comparison returns the raw difference @this._tag minus the other's _tag, not a value clamped to -1, 0 or 1. So I say "tag difference decides" or "tag index orders different cases", and I avoid promising a normalised sign. The equality text should also stay neutral about which comparer is used; for the WithComparer variant I mention only that same-case items use the supplied comparer. I am not changing any executable line. The tag check, the switch, and the signatures with their Unit parameter all stay as they are.

Other helpers in the file probably share the same pattern, for example the six-case equality and WithComparer variants and lower arities. They still need a look for the same stale wording, but I am only touching the five summaries I know about here. No callers change, since this is comments only.

A behavioural test would pin down what the new docs promise. For two values of different cases, comparison should return a result whose sign follows tag order, and equality should return false without throwing an invalid cast. For two values of the same case, the items should be compared with the given comparer. It is also worth checking NaN items under EqualsChoice7, where they should compare equal. Such tests should already pass, because the code is unchanged. They protect the doc claims against future regressions.